In the dress-up scene, tapping a worn sparkling maxiskirt again should take it off, and its sparkle effect should go with it. We need a test that guards this, so that a removed dress never leaves its sparkles behind on the princess.

Only a test is being added, in the scene tests that open "P012" and drive the game through Tap, Item, Worn and Player.Run. Wearing "Maxiskirt_02" attaches a "NewMaxiskirtEffect" to the princess, and a second tap on the same item is meant to take the dress off. Whether the effect is destroyed with the dress still needs a look in the dress-up code. A leftover effect is the easy bug to miss, because the skirt slot looks empty while the particles keep playing.

The test taps the item once and checks that exactly one effect is worn. It taps again and runs the player for 0.5 seconds, since removal or effect teardown probably happens over a frame or a short animation. Then it checks that GetCurDressUpByType("Maxiskirt") is the empty string and that the effect count is zero. Checking the count of one on the first tap also guards against the effect being attached twice.